The Twistings scheduling source file imports many namespaces it never uses, which makes its real dependencies hard to see and clutters IDE warnings. Trim its using list so only the namespaces the file actually needs remain, with no change in behaviour.

The file in CYVIVO.MES.ProductionSchedulings.Twistings opens with a long using block. Some entries are probably unused: CYVIVO.Core.Partners, System.ComponentModel.Sorting, Core.Items.Descriptors, Core.Configuration.BaseData, CYVIVO.Enums, WebServices, Core.MetaExtension, Core.WorkCenters and Core.Configuration. I plan to drop those. I'll keep the ones the types here seem to rely on: Configuration, Core.Items, Domain, MetaModel, ObjectModel, Core.Enums, WMS.Receipt, Core.Warehouses and the scheduling Configs. Other files in this sweep get the same trimming. Where a trim would leave a type name ambiguous, as with WorkOrder elsewhere, I add an explicit alias rather than keeping a broad import.

The risk is a type or extension method that resolves only through one of the dropped namespaces. That would show up as a compile error. A worse case is overload resolution quietly picking a different extension method. So I still need to check every remaining type and method call against the imports that are left. Rebuilding the project is the real test. No behaviour should change, and the existing tests should pass unchanged.